In the scale pattern builder, some local variable names no longer say what they hold. The list of points passed to each scale's polygon collider is called `gridPoints`, yet it holds collider outline points, not grid points. The game object created inside `CreatePathMesh` is called `outerScalePath`, although that helper builds meshes for any path it receives. Rename these locals so they match their roles, with no change in behaviour.

When each shape is built, the code takes every point of `shape.outerOutline`, subtracts the game object's local position, and collects the results in a list named `gridPoints`. That list is then handed to `PolygonCollider2D.SetPath`. Nothing about it relates to a grid, so the name misleads anyone reading the collider setup. `CreatePathMesh` has a similar problem. It takes a path, a parent, a name, a material and a z offset, creates a child object, adds a MeshFilter, a MeshRenderer and a MeshGenerator to it, and sets the outline and material. It stores that object in `outerScalePath`. The name comes from the outer-scale call site, but the method takes its object name as a parameter and probably gets called for other paths too.

I'll rename `gridPoints` to `colliderPoints` and `outerScalePath` to `pathObject`. Both are method locals, so the change stays inside each method. I'll leave the method signatures, the "OuterScale" name argument, and the `meshPoints` list as they are, because those names already fit. Extracting the duplicated point-offset loops into a shared helper is a reasonable idea, but it goes beyond a naming cleanup, so I'm not doing it here.

Behaviour should not change: the collider path, the mesh outline, the z offset and the material assignment all stay the same. Beyond a clean compile, the only useful check is an existing scene or test confirming that scale colliders and meshes still have the same vertices.